Several text-to-data helpers lose or corrupt values. When sexagesimal columns use spelled-out names such as "ra hours" or "ra seconds", the multi-column conversion fails instead of finding the columns. A blank seconds cell takes the previous row's seconds. A southern declination with zero degrees, like "-00 30", comes out positive in both the multi-column and the "h:m:s"/"d:m:s" forms. Missing coordinates should not break the XYZ computation, and the CSV and HTML text outputs should keep every cell intact. Coordinates must convert correctly row by row, and tests should hold these cases.

In hmsMulti2Degrees, columns are matched by letters in their lower-cased names. "ra hours" contains both "h" and "s", and "ra minutes" contains "m" and "s", so the same key is hit more than once. colMapping.Add then throws on the duplicate key. If the mapping is assigned by index instead, the last match wins. Since "ra seconds" comes after the others, "ras" ends up on the right column. The loop also wraps Double.Parse of the seconds in an empty catch. A blank cell therefore leaves ds and dsec holding whatever the previous row parsed, and row 1 silently gets row 0's 36 seconds. Resetting them to 0 in the catch fixes that.

The sign issue comes from Double.Parse: "-00" parses to a zero that dms2Degrees treats as non-negative, so the minutes are added with a positive sign. I take the sign from the text and force dd negative when it starts with "-". In hmsSingle2Degrees the degrees column is created as Double, which loses the sign the same way, so I keep it as a String column and store the raw part. The multi-column pass then applies the text check. The regex match for the separator columns also indexes m.Result("$1")[0]. I only accept matches whose group is non-empty, because an empty group would probably throw there or pick the wrong column.

The test file has to pin each case exactly. The spelled-out table checks row 1: 12h30m with blank seconds gives 187.5, and "-00", 30, blank gives -0.5. These values are only correct if the seconds reset and the sign holds. The single-column table "-00:30:36" must give -0.51. For MakeXYZ, a row with a null ra next to a normal row should produce cz of 0 for the gap and cy of 1 for ra 90, dec 0. I still need to confirm how MakeXYZ treats DBNull today.

A separate test covers the text outputs. dataSet2CSVString must quote a cell containing a comma, double embedded quotes, and keep an embedded newline. I strip "\r" before comparing so line endings don't matter. text2html("1 <") is pinned to " 1 <". The CSV and HTML code themselves still need a look for what has to change there. A query-builder assertion for AddStringCondition on CONST.IDENT_QRY rides along in another test file.